The entity-returning FindByPK overloads on RRInfra (and similar model classes) accept an extraWhere filter but silently ignore it, so callers who pass an extra condition still get the row by key alone. They should honour the filter, returning null when the row fails it.

Right now RRInfra.FindByPK(dc, int, extraWhere) just takes findByPK(dc, Id_RRInfra).FirstOrDefault() and never looks at extraWhere. The PK and object[] overloads make it worse because they forward without passing extraWhere at all. The doc comment admits that only the projection overloads apply it. A caller who passes a condition gets back a row that may not match it, which is a silent behavioural trap. The same pattern appears in other model classes, so I'm fixing them together to keep them consistent.

I'll build the key query, apply query.Where(extraWhere) only when extraWhere is non-null, then call FirstOrDefault. I'll also thread extraWhere through the PK and object[] overloads. Null keeps the old behaviour. I'm reusing the dynamic-LINQ Where that the projection overloads probably already rely on, rather than parsing the string some other way. The doc comment needs updating too. A test should pin down three things: a matching filter returns the row, a non-matching filter returns null, and null extraWhere behaves as before, via all three overloads.